When a table is built from a starting row index, tables whose cells are not the usual concrete type keep the wrong rows: the rows before the index instead of the rows from it onward. Row reduction also crashes on null cells and on cells of other IBoxCell types. Both paths should behave consistently and not throw.

In the constructor's fallback branch, the one for ITableCell implementations other than the first case, I copy table.Rows into a list and call RemoveRange(startingRowIndex, Count - startingRowIndex). That drops the tail and keeps the rows before the index, which is the opposite of what the other branch does. The fix is RemoveRange(0, startingRowIndex), so the rows from the index onward are kept. An index of zero keeps everything. An index past Count would still throw, so I probably need to check how callers bound it. The comment has to describe the new behaviour.

In the reduction loop, row[i] is hard-cast to BoxCell. A null cell passes the cast and reaches the else branch after the null check, but any other IBoxCell throws InvalidCastException before the existing else branch can handle it. I plan to skip null cells explicitly, since copied rows can contain them, and switch to an "as" cast so that foreign implementations reach the else branch. Tests should cover a non-default table with a non-zero starting index, a row containing nulls, and a row containing a custom IBoxCell.